The DMTF date helpers in the wrapper classes, such as ServerConnection, refer to the time zone type without qualification. When something else in scope is also called TimeZone, the reference binds to the wrong thing. They should always use the framework's local time zone so the conversions build and behave the same.

Both conversions in ServerConnection get the local offset through TimeZone.CurrentTimeZone.GetUtcOffset. The parser passes the parsed date and the formatter passes the given date. The bare name TimeZone resolves through the enclosing class, its namespace and the project imports before it reaches System. So any member, nested type or class in scope with that name probably captures it and breaks the build. The same pattern repeats in the other wrapper classes (SoundDevice, HeatPipe, NTLogEvent, BaseBoard, CurrentProbe, LogonSession, COMClass). All of them need the same fix, including LogonSession's local variable declared with the type, and any other copies still need a search.

I'll qualify each use as System.TimeZone. An Imports alias per file would be heavier. Switching to TimeZoneInfo.Local could shift offsets or daylight-saving results, and this change should not alter behaviour. Everything else stays as it is: the tick arithmetic, the three-digit offset field and the fallback past ±999 minutes. A test should round-trip dates inside and outside daylight saving, and build a class that has its own TimeZone member.